Turning a network-setting DTO from the controllers into a device network-setting entity takes a field-by-field copy at each place that needs one. I want the DTO to convert itself into the entity, as the other controller DTOs are being made to do, so these copies stay consistent.

NetworkSettingDto holds DeviceId, IsUsingDhcp, the three static values (IP address, subnet mask, default router) and the three current ones. Today it has no link to the entity namespace, so whoever persists it copies each property by hand. With six parallel static/current fields, that is easy to get wrong. The certificate and VAPIX DTOs are getting their own ToEntity, and DeviceTagDto is getting a FromEntity. So I add an expression-bodied ToEntity to NetworkSettingDto that returns a new DeviceNetworkSetting, and I add the using for DeviceManagerServer.Models.Entities.

The names match one to one, so each assignment is direct. Nullable strings pass through as null. I don't add the reverse mapping here because nothing needs it yet. Call sites that still copy fields by hand should probably switch to ToEntity, and that still needs a look. A test should build a DTO with distinct static and current values and check that the entity keeps every field, so a static/current swap gets caught.